In the payroll agent factory, the local variable in `PRControlsUpdateValidatorAgent` is named `mevValidatorAgent`. The "mev" prefix is unclear and doesn't describe what the variable holds, which makes this small factory method harder to read. Give it a plain, descriptive name and leave its behavior unchanged.

`PRControlsUpdateValidatorAgent` builds a `MetaDataTableValidatorAgent` and returns it as an `IAgent`. It sets `DataSetName` to "PRData", `DataTableName` to the passed `sTableName`, and `SourceTableName` to "PRM_MASTER_PAYROLL_CONTROLS". The only problem is the local name `mevValidatorAgent`. Its "mev" prefix is unclear and adds nothing, so I'll rename it to `validatorAgent`. That fits the method's purpose and the type being built.

This is a pure rename of a local that lives entirely inside one private static method, so no other code depends on it. The assignments, their order, their values and the return stay exactly the same. I'll keep the method name and the `sTableName` parameter as they are. Renaming those could touch other code and go past this cleanup, and the parameter's Hungarian prefix probably follows a convention used elsewhere in the factory. No new test is needed. Any existing test that checks the returned agent's three properties should pass unchanged.